The requirement service tests don't check that a stale copy of a requirement is rejected on save. Cover this: if one copy is saved, an older copy must not overwrite it, so concurrent edits can't silently lose data.

The test class already logs in through _Server, creates requirements with NewRequirements inside a folder from ItemsTest.NewFolder, and works through the RequirementManager service. No test checks what happens when two clients hold copies of the same requirement. I need one that loads a plain copy with GetRequirementById, then loads a second copy through GetRequirementByIdStartEditMode. It saves the second copy with a new name, then tries to save the first copy with a different name. The service should refuse the older copy with ObjectModifiedInBetweenException.

Checking only that the exception is thrown is not enough, because the stale write could still go through before the error. So the test also reloads the requirement and asserts that the name is still "Saved first". I'm assuming the second argument to SaveRequirement does the same thing in both calls, so the only difference between them is which copy is stale. This is a test-only addition. No production code changes unless the test shows the check is missing.